After I clear the file list and confirm with Yes, the select-all header glyph shows "□". Files I add afterwards come in checked, so the header no longer matches the rows, and my first header click does nothing visible. I have to click twice to uncheck everything. After a clear, the header should look as it does at startup, so one click unchecks the new files. Tests should cover the clear prompt and the header toggle.

The confirmation handler behind button4_Click asks "Вы действительно хотите очистить список файлов?". On Yes it clears dataGridView1.Rows and sets Columns[0].HeaderText to "□". Its comment says this is so the next header click checks every row. The glyph is the select-all state. From "■", dataGridView1_ColumnHeaderMouseClick unchecks all rows and shows "□". From "□", it checks them all and shows "■". Rows added through AddFileInList appear to start checked. So after a clear the header says "unchecked" while fresh rows are checked. The first click re-checks rows that are already checked, and the user sees nothing happen.

The simplest fix is to reset the header to "■", the startup state, and rewrite the comment to say why: new rows start checked, so the next click should uncheck them. I considered recomputing the glyph from the rows, but with an empty grid there is nothing to compute from. The glyph would still need a default, and "■" is that default.

I'll add two tests. The first adds one file, clicks the header so the glyph is "□", and answers No: the row must remain. It then answers Yes: the grid must be empty and the header must read "■". The second adds two files. One header click must leave both cells false with "□", and a second click must leave both true with "■". This pins down that rows start checked. A small helper can raise the header click with a DataGridViewCellMouseEventArgs at column 0, row -1. The dialog answer probably goes through the existing Answer helper, which I still need to check stubs MessageBox correctly.